Uploading or replacing a scripted alarm rule definition binary currently stores whatever bytes are sent, even if the package is malformed or invalid. Broken definitions then surface only later, when they are loaded. Invalid packages should be rejected at create and update time, before anything is persisted.

Right now both the create and update paths in ScriptedAlarmRuleDefinitionService only check that data is not null. They then hand an AlarmRuleDefinitionBinary straight to _AlarmRuleDefinitionRepository. Nothing inspects the content, so a corrupt or incomplete package sits in storage until some consumer tries to read it. The service already has _Reader with a ReadPackage(uuid, data) method. I want to parse the bytes with it and run them through a validation step before the repository call. A read or validation failure should throw, so nothing gets stored.

I'm putting the check in the service rather than the repository because the repository should stay a storage concern, and both entry points need the same rule. I still need to write the validation routine itself. I also need to check which exceptions ReadPackage throws for unreadable input, and make sure callers map them to a client error rather than a server fault. Tests should cover three cases for both create and update. A valid package is persisted. A malformed or invalid package throws and the repository is never called. Null data still raises ArgumentNullException before any parsing happens.